Each item's art is registered from a hardcoded list of image names. That list duplicates the image field in the sample item catalogue, so adding or renaming an item means editing two places, and they can drift apart. We want the catalogue to be the single source of item images.

Right now Scenes keeps a static ItemImages array of nine names, from "pirate_hat" to "white_flag". Register loops over it and builds a Material with a 1×1 Texture2D named after each image. The same names also appear in SampleData.NewServer, where AddItem pushes each item straight into server.Items. Nothing links the two, so an item whose art is never registered would go unnoticed.

My plan is to pull the catalogue out of NewServer into a public SampleData.Items() that builds and returns a fresh SFSArray. NewServer assigns that result to server.Items, and AddItem takes the array instead of the server. Register then walks Items() by index and reads each object's "image" UTF string, which needs the Sfs2X.Entities.Data import. I'd rather build a fresh catalogue than spin up a whole Server just to read its items. ItemImages then goes away; any other code that uses it still needs a look. A test should check that Register creates one material per catalogue item, with names matching the items' image fields.